Two problems in the payment complement (complemento) screen. If building the complement XML throws an error, the form stays disabled and the user cannot continue without restarting. Also, the final step is allowed whenever any single grid row has a UUID, even when other rows lack one. It should proceed only when the grid has rows and every one of them carries a valid UUID.

In creaxmlcomplemento the form sets this.Enabled = false at the top and only sets it back to true just before returning dotimbre. Any exception along the way (XML assembly, dataset handling and so on) skips that line and leaves the window locked. I'm wrapping the whole body in try/finally with this.Enabled = true in the finally. The existing reset before the return is redundant now but harmless, so I'm leaving it. I'm not adding a catch: callers probably expect the error to propagate, and the bug is only that the UI stays locked.

In the grid loop, pasafinal starts false and is set to true as soon as any row's UUID is longer than 10 characters. That is an "any" check, but the requirement is "all". I'm flipping the logic. pasafinal starts as gridtodas.Rows.Count > 1, because the loop stops at Count - 1, probably to skip the new-row placeholder. Any row with a UUID of length <= 10 then clears it. An empty grid therefore yields false. Tests should check: an empty grid gives false, a mixed grid gives false, all valid rows give true, and an exception thrown inside creaxmlcomplemento leaves the form enabled.